The walking solution import only stitches the first pair of layers correctly. Later bands join triangles to the wrong vertices, and each band closes with two empty triangles. Every layer pair of a multi-layer solution should mesh like the first one, so the surface and its area come out right.

Before each band, the code appends the first lower point and the matching upper point (lastLayer[0] and orderedNextLayer[posun]). It then moves pomFirst and pomLast forward by 2 so that they name those two new vertices. That only holds in the first band, where they start at -2 and -1 and land on 0 and 1. In later bands Counter has moved past every vertex the previous band added, but pomFirst and pomLast have only moved by 2 per band, so new triangles point at stale vertices. The fix is to set them from Counter directly, to Counter and Counter + 1, which is right in every band. Patching the start values would not work, because the per-band offset depends on how many vertices the walk appended.

The end-of-ring check on secondCounter == end - 1 is a separate if that follows the previous closing branch. When both conditions hold, both closings run. That is probably where the two empty triangles come from. Making it an else if lets only one closing run. The other walking import needs the same two fixes for q, m and posy. A test should take three layers and check both walking imports. Every edge between two rings should sit in two triangles, every edge on a ring in one, and there should be no degenerate triangles.